Several handlers in the auto-reply plugin carry needless clutter that makes them harder to read and review. Tables are allocated only to be replaced on the next line, locals are set to empty strings and then overwritten at once, literals carry casts that change nothing, and a filter string is built through an explicit concat call. I'd like these spots tidied so each value is set once and simply. Nothing the user sees should change: the same rules load, the same defaults apply to new rows, and the same reply settings show in the grids.

The code works today, but in several places it does things twice or spells them out the long way. When the plugin starts, `filterAutoReply` is set to a new `DataTable("ncvautoreply")` and then at once replaced by `dataSetAutoReply.Tables[0].Clone()`. The row-move logic does the same with `tempDt`: it builds a new `DataTable("ncvautoreply_reply")` and then overwrites it with `dt2.Clone()`. In both cases the first table is never used. `Clone()` takes its table name and schema from the source, so the name given to the discarded table never mattered. I'll drop those allocations and let each variable be initialised straight from `Clone()`.

The code that loads a selected rule into the form declares `communityText`, `titleText` and `seFilePath` as `""` and then assigns `view[0][n].ToString()` on the next line. The empty string is never read, so each becomes a single declaration with its real value. I'll keep the empty-string defaults for `ownerName`, `commandText` and `commentText` in the config-selection handler. Those really are fallbacks, because the assignment there is guarded by a DBNull check.

Those DBNull checks cast `DBNull.Value` to `object` before comparing it with the cell's `Value`. `Value` is already typed as object and `DBNull` defines no equality operator, so the comparison is a reference comparison with or without the cast. I'll remove the cast. The condition still skips the assignment when the cell holds DBNull, as it does today. When the cell holds a non-string, `as string` still yields null, and I'm not changing that.

The literal casts go the same way. `(int)0`, `(int)1` and `(int)50` are already ints. Stored into `dr["reply_on"]`, `comboBoxSearch.SelectedValue` or `e.Value` they are boxed as Int32 exactly as before. `numericUpDownLimitCount.Value` is a decimal, so the plain `1` converts implicitly to the same value as the cast did. The combo box matters most here: if the literal became some other numeric type, `SelectedValue` matching against the int-typed data source could quietly fail. A plain int literal keeps the boxed type the same.

I'll also replace the two `string.Concat("ncvautoreply_id_no=", idNo.ToString())` row filters with `+`. That matches the filter already written with `+` in the move code, and the compiler emits the same call. I considered going further, for example moving these filters to interpolated strings or pulling the repeated `SelectedRows[0].Cells[...]` lookups into locals. That would widen the edit beyond pure noise removal, so I'm leaving it for a separate change. The comment that `order_no` relies on gapless numbering also stays as it is; this change doesn't touch that invariant.

I expect no behaviour change, so checks should confirm that nothing moved. After start, `filterAutoReply` should have the same columns and name as `Tables[0]`, filled with the same filtered rows. Selecting a rule should fill community, title and SE path from the row, including when those cells are DBNull, which gives an empty string through `ToString()`. A config row with null owner name, command or comment should leave the matching fields empty. Adding a new rule should still store an int `reply_on` of 0, select the first search condition, set the limit count to 1, and show the correct reply rows for the new `idNo`. Moving a rule should still carry its reply rows with it through `tempDt`.